The data-access helper in WEBBraviRo has two problems. Running two stored procedures on the same open connection fails, because the second call reuses the first call's parameter list and throws. The XML query helper casts its reader to XmlTextReader, which breaks whenever the provider returns some other XmlReader. Consecutive procedure calls should each get only their own parameters, and XML queries should work whatever reader type comes back.

Right now Abrir creates _parametros, and nothing else ever empties it. Both the non-query procedure method and the reader-returning one copy every entry into a new SqlCommand. A SqlParameter can belong to only one command, so a second procedure call before the next Abrir throws ArgumentException. If it didn't throw, it would still send the old parameters. I could require callers to call Abrir again, but that reopens the connection, and the parameters are already tied to a command anyway. Clearing the list right after the parameters pass to the command fits the ownership rule. It also lets parameters added next go to the next call. I clear before executing, so a failed execution still leaves an empty list. EjecutarSqlXmlDataReader casts ExecuteXmlReader's result to XmlTextReader. That cast throws if the concrete reader is not that type, so I return XmlReader directly. That changes the public return type, so callers that expect XmlTextReader probably need a look. The Generico.Coneccion connection class has the same pattern and should change the same way.

Tests should run two stored procedures in a row on one connection, each with its own parameters, and check there is no exception and no leftover parameter. They should also run a FOR XML query and read the XmlReader.